In the registration code, a local variable that holds the request URL is named `m_strReqURL`. The `m_` prefix marks a class member, so a reader would take this local for a field. It should follow the local naming style so the code reads correctly and stays consistent.

In the registration branch, the code builds the request string into a local declared as `m_strReqURL`. It concatenates "i.aspx?", "a=r" and the escaped values such as `tbLogin.Text`, then passes the result to `Inet.Get`. The `m_` prefix is the member-field convention, so on this local it misleads anyone skimming the method. They might look for a field or think the URL is kept between calls. Nearby locals like `strRet` and `code` carry no `m_` prefix, so `strReqURL` is the natural name.

This is a rename only, of the declaration and its single use in `Inet.Get`. The request string and its escaping stay exactly as they are, as does the reply handling ("ALREADY", integer parse, success above zero). I should still check that no field named `strReqURL` exists in the class that the new local would shadow. No behavioral test is needed. The build passing and the request URL staying the same are enough.